In the binding for the concurrency interface in Bindings.FabricSdk.Services.Concurrency, the invoker exposes Error and Finished as read-only properties. That means C# code that holds a Java-backed instance through the interface cannot set the error or mark it finished. The method IDs for setError and setFinished are declared but never used, and comments note that gap. The Java interface defines both setters. The invoker should forward assignments to them, so that setting Error or Finished from managed code reaches the Java object.

Right now the invoker's Error property only has a getter. It lazily resolves getError and wraps the result with GetObject, taking the local reference. Finished works the same way through isFinished. There are fields named id_setError_Ljava_lang_Throwable_ and id_setFinished_Z, and native callbacks that assign __this.Error and __this.Finished. So the Java-to-managed direction exists, but no managed setter on the invoker calls into Java. The summary comments on those fields say exactly this.

I'll add a set accessor to each property, following the getter's pattern. Each one resolves the method ID on class_ref the first time it is needed, using the signatures "(Ljava/lang/Throwable;)V" and "(Z)V". It then calls JNIEnv.CallVoidMethod on Handle with a JValue array wrapping the value. Other invokers in the project use an unsafe stackalloc JValue buffer instead. I'll stay with the managed array form here, because it fits what this file already does and avoids marking the properties unsafe. Once the fields are used, the comments are no longer true, so I'll remove them.

One edge case is a null Throwable passed to Error. The JValue should carry a null reference through to Java, but that is worth a check. The interface declaration probably already has setters if the native callbacks assign to it, but I still need to confirm that. A test should assign Error and Finished on an invoker-wrapped Java object and then read them back through the getters. It should also check that the method ID is resolved once and reused.